In the message-sending code for one-to-one chats, the local variables that hold the outgoing text and image messages are called `textstatus` and `imagestatus`. Those names suggest a status object, which they are not: each one is the message being built and passed to `TalkAPI.SendMessage`. Anyone reading or extending this code has to stop and work out what the variable really is. The variables should have names that say they are messages. Nothing about how messages are built or sent should change, including client IDs, anti-spam content and image attachments.

The text sender builds a `NIMTextMessage` for a P2P session addressed to `ReceiveID` and stores it in a local named `textstatus`. It then sets `ClientMsgID` to the `Md5Sum` of the random number concatenated with the seconds string. It also sets the text content, the roaming, offline, server-history and anti-spam flags, and an anti-spam JSON object built from `type` 1 and the message text. Finally it passes the object to `TalkAPI.SendMessage`. The image sender follows the same pattern with a `NIMImageMessage` in `imagestatus`. It returns early if the file at `Imgpath` is missing, sets the client ID and local path, and builds a `NIMImageAttachment` from the file's MD5 and the texture's width and height. Then it attaches that and sends.

The only problem is the naming. "status" reads like a result or state object, but these variables are the messages themselves. That misleads anyone reading the code, especially next to the comment that says results arrive through `OnSendMessageCompleted`, where a real status would come from. I'll rename them to `textMessage` and `imageMessage`. Those names match their types and the SDK's "message" vocabulary.

I considered renaming the other oddly cased locals too, such as `imageattachment`, `rand` and `randtime`. `rand` and `randtime` look like they are declared outside these methods, because they are assigned rather than declared here. Renaming them would reach beyond these two locals and would need a check of every use elsewhere. `imageattachment` is a plain local and could be renamed, but I'll keep this change to the two misleading names so it is easy to review. The other names are cosmetic, not misleading.

Since both variables are method-local, the rename has no effect outside each method. I only need to catch every use inside each body: the object initialiser, each property assignment, the `TextContent` read that feeds the anti-spam JSON, and the `SendMessage` calls. If I miss one, the build fails rather than the behaviour changing silently. Nothing public changes, so callers need no updates.

Testing should show that behaviour is identical. For a given random value and timestamp, a sent text message should carry the same `ClientMsgID`, the same flags, and anti-spam content containing `type` 1 and the message text in `data`. An image message should still carry the lowercase-hex file MD5 and the correct dimensions. A missing image path should still send nothing. Compiling the project cleanly is the main check here.